In UIObjective, the private method that swaps the normal and highlighted backgrounds is misspelled "HightLightBG", and its parameter is "bHightLighted". The misspellings make the code harder to read and search. The method and parameter should be spelled "Highlight" correctly, and the behavior should stay exactly the same.

UIObjective has a method, HightLightBG(bool bHightLighted), that turns normalBG on when the flag is false and turns highlightBG on when it is true. The class calls it from two places. One passes false, next to the code that fades objectiveTurnHint in and hides the content. The other passes true, where the hint fades out and bNeedUpdateSize is set. The name misspells "highlight", and it doesn't match the highlightBG field it toggles. I'm renaming the method to HighlightBG and the parameter to bHighlighted so the spelling is consistent with the fields.

The method is private to the class, since it has no modifier and defaults to private in C#. Updating the two call sites inside the class should therefore be enough. I still want to check that nothing refers to the old name by string, such as SendMessage or an animation event. The logic doesn't change, so there's no new behavior to test. It's enough that the class compiles and the background still switches the same way in both states.